The plugin can draw intersection dividing lines, but it has no way to place labels at intersections. Users want an "Intersection Labels" tool, started with the command CHNINTERSECTIONLABELS and listed in the command menu like the other tools, so labelling no longer has to be done by hand.

In the BelriRio namespace, a dictionary maps display names to command names, such as "Intersection Dividing Lines" to "CHNDIVIDINGLINES". Each command is a static method marked with CommandMethod that only calls the Run method of a UI class; CreateDividingLines calls CreateDividingLinesUI.Run. I'll make labels work the same way. I'll add an "Intersection Labels" entry mapped to "CHNINTERSECTIONLABELS" at the end of the dictionary. Then a CreateIntersectionLabels method with that CommandMethod will call CreateIntersectionLabelsUI.Run. Keeping the command thin means the real logic lives in the UI class, which I still have to write in its own file.

The dictionary string and the attribute string must match exactly. If they drift apart, the menu entry points to a command that is never registered. A test should check that every value in the dictionary is registered by some CommandMethod, and that typing CHNINTERSECTIONLABELS opens the new UI.